The configuration readers ReadFromJson and ReadObjectFromJson name their configuration section variable "foo". That placeholder name hides what the value is and makes the helpers harder to read and maintain. The variable should get a meaningful name, and behaviour must not change.

Both helpers call configuration.GetSection(name) and store the result in a local called foo. Each checks that foo and foo.Value are non-null. ReadFromJson then tries int.TryParse on the value and returns the parsed int. ReadObjectFromJson returns the raw value string. The logic is fine; only the name is poor, because a reader has to work out that foo is an IConfigurationSection. I'll rename it to section in both methods, which matches what GetSection returns.

I'm not restructuring anything here, such as pulling the shared null check into a common helper or changing the null handling. That would mix a behaviour-affecting refactor into a naming cleanup. Every use of the variable has to be updated in both methods, including the TryParse argument and the return value, or the code won't compile. Since the rename is purely local, behaviour should be identical. Any existing tests for present, missing and non-numeric keys should pass unchanged, and no new test is needed beyond confirming that.